When a companion is told to stop following, or is pulled back next to the leader after being sent far away, its walk order ends on the leader's position instead of where the companion itself landed. Companions should stay in their own formation spots around the leader, and a far-off companion should reappear beside the moving leader and keep up with him.

In `FollowMain.Update`, `selfObject` is overwritten every frame with `accessSwitchCharButton.CurrentMain`, so it always holds the current leader. Later, in the branch that resets `regulateFollowing`, `movingElseWhere` and `stopFollow`, `accessUnitAI.targetPosition` is set from `selfObject.transform.position`. That makes the companion's final target the leader's spot rather than its own. The companion then walks toward the leader, which breaks the formation and probably explains why the current stop-follow test only checks a loose 1.4 to 1.5 distance.

I will stop reassigning `selfObject` in `Update` so it refers to the companion itself, and fix the comment to match. I still need to check that each companion's serialized `selfObject` points at that companion, and that `findMain` and `Teleport` get the leader some other way. Tests should pin each companion within 0.05 of its own slot around Carr after stop-follow. They should also check that a companion sent far away ends up 1 to 3.6 from the walking Carr and is still in that range six seconds later.